The test that assigns the admin to a calendar event through the team grid on the event details page is fragile. It ticks only the first checkbox it finds after the admin's ID. When the admin sits on the event's team more than once, the other rows stay unticked. The test can also pick up a checkbox from an unrelated cell. The test should tick every row of the admin. Then it should still confirm that exactly one attendee record results.

Right now the test runs one singleline, lazy regex over the page HTML. It starts at the admin's ID followed by a closing td and skips ahead with a dot-star to the first gridteam_projects chkAssignTeam name. That returns a single box. It first posts with no boxes and expects zero event_attendee rows for the admin. Then it posts that one box and expects one row. Two things go wrong. A user can appear on the team twice, and ticking only one of their rows does not reflect what a person would do on the page. It also leaves open whether the assign handler deduplicates. Also, because the dot-star can cross cells and rows, the match could land on a checkbox belonging to someone else if the ID text shows up earlier.

I'll switch to Matches. The pattern will be anchored tightly: the ID, then the closing td, then the opening td, then the input with its id and type checkbox, then the name. That ties each box to the cell right after the ID. I'll turn every match into a name=on pair and concatenate them after the __EVENTTARGET field. The Post helper probably accepts a string array as its form parameters, since the old call passed separate strings; I should confirm that. The exact-markup anchor depends on how the grid renders, so the attribute order needs a look. The count assertion stays at 1. That now pins down that ticking duplicate rows of one user still yields one attendee record.